In the gravity and map tests, the helper that builds a one-brick level always puts the brick at y 300. Because of that, the bottom-edge case in GravityHoldsOnOneFootAndAlwaysPullsAtTheBottomEdge builds its own Matrix and calls fillMatrix by hand so it can place the brick at y 598. That duplicates the helper's setup and lets the two drift apart. The tests should build every level the same way and choose the floor's height per test, so a test can use a brick at any height without copying the level setup.

Right now the private helper map takes only a params array of stairs. It creates a 1800 by 1600 Matrix and fills it with one brick placed at (100, 300), the given stairs, and the 800 by 600 bounds. Most tests are fine with that fixed brick. GravityHoldsOnOneFootAndAlwaysPullsAtTheBottomEdge is not. It needs a brick at y 598 to check that gravity still pulls the player down near the bottom of the 600-high screen, so it creates its own Matrix named bottom and repeats the fillMatrix call with the brick's y changed. The only difference between the two setups is that one number, so the helper should take it as an input.

I'll add an int floorY parameter before the params stairs and pass it to f.place<Floor>("brick", 100, floorY). An optional parameter with a default of 300 doesn't work here, because a default parameter before a params array can't be skipped by a call that passes only stairs, and in C# nothing can come after a params array. I also thought about adding a second helper just for the bottom-edge brick. That would bring the duplication back in a different form, so I'll make every caller pass the height explicitly. That is a small cost, and it makes the floor's position visible in each test.

Every current caller then needs updating. PlayerStandsOnAFloorAndFallsOffItsLedge and EnemyWalksItsFloorAndTurnsAtTheEnd become map(300). The stair tests become map(300, stair), which keeps the same stair placements. In the bottom-edge test, the bottom matrix goes away. The test moves the player to (120, 488), calls applyGravity with map(598), and still expects y 493. The comment above the helper also needs rewording: the brick now sits at floorY, and the "stands at y 190" note only holds when floorY is 300.

No assertion values change, so the tests should pin down exactly what they pinned before. That includes standing at 190 on a brick at 300, holding on one foot at x 210, and the 5-pixel pull at the bottom edge. It also includes the matrix markings 'X' at row 303, '0' at row 304 and 'V' at (160, 300). Because the refactor must not change behaviour, every one of these should pass unchanged. If any of them fails, the helper's construction has diverged from the hand-built matrix it replaces.